The event/message sink registry in the client library misbehaves in three ways. Asking it for its approximate memory size throws instead of returning a number. Unsubscribing a vote sink while that message's execute sink is still dispatching can change the vote list under the dispatcher's feet. Unsubscribing an execute sink drops whatever sink is registered for that message, even if the caller passes a different one. The size estimate should always return a sane figure. Unsubscribing during dispatch should be safe. Removing an execute sink should only affect the sink the caller actually registered.

The size estimate is the simplest problem. Both ByteSize methods call Marshal.SizeOf on a vote or execute sink info object built just for sampling, and on the m_nMsgIDSinkTable array. Marshal.SizeOf is meant for unmanaged layouts, and on these managed objects it probably throws. The outer method also reads m_vectorVoteSink[0] as its sample, but as the existing comment says, slot numbers start at 1, so that lookup fails on a keyed collection. I'll estimate a vote sink entry as two references (sink plus description) using IntPtr.Size, an execute sink entry as two references plus an int, and the table as its length times sizeof(int). For the sample list I'll take the first entry of m_vectorVoteSink.Values rather than assuming any particular key. It is still only an approximation, which the comment already says.

For vote sink removal, the loop calls pVoteList.RemoveAt(i) right away. If the execute sink for nMapIndex has nEndFlag == 1, which probably means it is mid-dispatch, that changes a list someone may be iterating. In that case I'll set info.pSink to null, set list.bRemoveFlag, and break, so the entry is cleaned up later. I still need to check that the dispatch loop skips null sinks and compacts the list when bRemoveFlag is set. An empty or missing execute entry keeps the immediate removal.

In execute sink removal, the current check only asks whether pSinkInfo.pSink is non-null. A stale or wrong unsubscribe can then wipe another caller's registration. I'll also require it to equal pExecuteSink. Tests should cover three things. ByteSize returns a value with no list in slot 0. Removing a vote sink during dispatch leaves the list length alone and sets the flag. A mismatched execute sink leaves the entry in place.